The history retrieval-mode enum stops at None = 14, so callers can't ask for the newer modes (ValueStateTime, EntryExit, BestFitAdv, RTRetrieval and the trusted variants). Callers also want the more familiar names for existing modes. Adding them must not change the mode text sent in history queries.

The enum currently runs from the older modes up to ApplicationSetting = 13 and None = 14. The history queries send each mode as its name, which probably comes from ToString. I need six new modes, which I number 15 to 20 after None, so no existing value moves. I also want caller-facing aliases: CycleCount for Cyclic, FullResolution for Full, ValueStateSingle for ValueState, Visualization for RoundTrip and AppSpecific for ApplicationSetting. I define each alias by referring to the original member rather than repeating the number, so the two can't drift apart.

The risk is in ToString. With two names on one value, it picks a name by a binary search over the values in declaration order. So where an alias is declared decides which name comes out, and a careless spot would change the text a query sends. I place each alias where the search still lands on the sent name, and I note that in a comment so nobody reorders the members. The sibling enums in other files get the same treatment. A test should check that ToString on each aliased value returns the original name, and that 15 to 20 format as their own names.